When a project is opened, its items are loaded before the project folder becomes the current directory. Items that look up their files by bare file name then resolve against the wrong folder and may appear missing. Opening a project should find every item's file correctly.

Right now the project-opening code calls SourceHistory.LoadFromFile and App.itemsList.LoadFromXDoc first. Only after that does it set App.workingPath to projectPath and call Directory.SetCurrentDirectory. Items check their files by bare file name, so during loading those names resolve against whatever directory was current before, probably the previously open project or the startup folder. That can mark files as missing, or pick up same-named files from another project. The fix is to set App.workingPath and the current directory first and then do both loads. I'll add a short comment so the order isn't undone later. Converting each item to an absolute path would be a wider change to the item code, and I haven't checked how far it would reach.

SourceHistory.LoadFromFile probably reads through App.workingPath or a relative path too, so moving it after the directory switch is consistent. I still need to confirm it doesn't rely on the old working path. A test should open project A, then project B, where B's items share bare file names with A's files. It should assert that B's items resolve to B's folder and that B's items which exist on disk are not reported as missing.